The parameter-list regex and the "on"/"cmd" handler prefixes are written out as literals in several scripting classes. They have to agree for a declaration's name, its parameters and event dispatch to line up. Keep one shared definition so these places cannot drift apart.

Right now the function-declaration class matches parameters with the literal pattern for a parenthesised group of letters, digits, underscores, commas, spaces and tabs. It strips that same pattern to get the bare name. DefaultExecuter repeats the pattern twice to build its lookup names and hard-codes "on" when it maps an event to a handler. The declaration scanner hard-codes "on" and "cmd" in its patterns and when it lists handler names. If someone edits one copy and not the others, NameOnly, the executer's scope lookup and the handler list stop agreeing, and events get dropped silently.

I'm putting the pattern and the two prefixes on ScriptFactory, which these classes already reference, and pointing every use at them. This is a refactor, so behaviour must stay exactly the same. A list containing '=' or '*' should still yield no parameters and stay in the name. A test should check that "run(a, b)" gives name "run" with parameters a and b, and that a handler for event Saved resolves to "onSaved".